On the DNS settings page, pressing Save sometimes does nothing. The settings are not stored and the page stays open, with no message explaining why. Users should see the error. A second problem: after the provider list is rebuilt, the page can still think an old, no-longer-visible provider is selected. The selection should reflect only the current list.

Today BtnSave_Click wraps the whole save in a try block whose catch (Exception) is empty. Any failure leaves the page open with nothing stored and gives the user no hint. I want to keep that flow, so the page still stays open and nothing is saved. The catch should capture the exception and show ex.Message in a MessageBox, titled with the StrWarning resource, which matches how the sibling proxy and exception-IP commands are being changed. The comment above the try then needs to say the error is shown rather than swallowed. Nothing after the catch needs an early return here, because Btnback_Click is only reached on success.

The provider list is rebuilt on every check. GridDataList.Children.Clear() removes the old buttons, but RadioButtonSelected keeps pointing at one of them, as the field's doc comment admits. Resetting it to null immediately after the clear keeps the selection tied to the visible list. The doc comment should then describe the reset. A test should rebuild the list after a pick and confirm the selection is null, and should make the save throw and check that a warning appears and the page stays open.